The blog feed address used for indexing is fixed in the code, so every run, tests included, downloads whatever the live feed holds. Tests that check exact search results need a stable feed. Make the address configurable through a `FeedUrl` app setting, keeping today's address as the default.

Right now `RetrieveFeeds` passes a literal URL to `XmlReader.Create`, loads it with `SyndicationFeed.Load` and then closes the reader. Nothing lets a caller or environment pick another source. The stricter tests assert things like exactly one "presentation" hit and a count matching the feed, and those only hold against known content. So the source has to be switchable, probably to a fixture feed named in the test project's config.

`RetrieveFeeds` is private and static, and callers such as `FeedManager.GetFeeds` and the page's button handlers take no URL argument. Threading a URL parameter through them would touch every signature. Reading `ConfigurationManager.AppSettings["FeedUrl"]` keeps them unchanged. Falling back to the current address with `??` means a site without the key behaves as before. One catch: `??` only covers a missing key. An empty value would reach `XmlReader.Create` and fail, which I accept for now. I need the `System.Configuration` import, and the project probably needs that assembly referenced. Under Mono the page constructor swaps in ASP.NET's settings, which lack the key, so the page tests skip the constructor. A test should confirm that with `FeedUrl` set, the build, search and update assertions hold against the fixture feed.